Page bounds are computed wrongly. When a page's canvas items don't touch the origin, the calculated bounds still start at 0,0, and the left and top edges move to the largest item X and Y rather than the smallest, so content can fall outside the result. Also, adding a bookmark to a page that isn't in a pages collection throws. Bounds should tightly enclose every item, and bookmarking a standalone page should just work.

Today CalculateBounds starts from RectangleF.Empty and adjusts it edge by edge. X and Y are raised whenever an item's X or Y is larger, and width and height are stretched to reach the farthest right and bottom measured from that moved left/top. So an item whose left or top edge lies beyond another item's pushes the rectangle's left or top edge past that other item, cutting part of it off. A page whose content sits at negative coordinates also never loses the empty origin corner. What I want is a true minimal enclosure. I'll track whether any item has contributed yet: the first item's bounds become the result, and later ones are merged with RectangleF.Union. If no item qualifies (every case hits the default continue), Empty is still returned. The same fix goes into the sibling CalculateBounds copies, and the doc comment that calls the result "not a true minimum bounds" gets updated.

Separately, AddBookmark calls _pages.TriggerBookmarkEvent unconditionally, and the comment admits it throws when the page belongs to no collection. A null-conditional call skips the notification while still adding the bookmark and returning its index. The other page classes need the same fix with PagesInternal. Tests should cover items that are offset and out of order, a single item, no items, and bookmarking a detached page.